The API's application services talk to the XPO data layer directly through the static XPOLayer.DataLayer accessor when they open units of work and commit. This ties them to one concrete persistence implementation and makes them hard to test or swap out. The synchronization service should reach persistence through the data service abstraction already used elsewhere, and its import and settings behaviour should stay the same.

In SynchronizationService the import path opens a unit of work from XPOLayer.DataLayer.CreateUnitOfWork. It resolves the active project in that session, runs ImportAutoCadData and then calls XPOLayer.DataLayer.CommitAll(unitOfWork), so an exception skips the commit. Saving the user settings ends with a bare XPOLayer.DataLayer.CommitAll(). Those are the only couplings to the XPO static, and they are why this service can't run against anything but the real data layer. I'll resolve IDataService through ServiceLocator at each call site and call the same CreateUnitOfWork and CommitAll methods. I'm doing the lookup per call rather than caching it in a field, which keeps resolution lazy and matches how the Project wrapper is being converted alongside this.

The control flow stays as it is. Commit still happens only after a normal return, the using still disposes the unit of work, and the finally block is untouched. I'll need to check that IDataService exposes both CommitAll overloads, with and without a unit of work, and that a registration exists before these services run. The using directive for the XPO namespace probably becomes the interface namespace here, as it does in the Project file. A test should swap in a fake IDataService. It should show that a failed import creates a unit of work but never commits it, and that saving settings commits once.